The settings page in AdvancedPDFEditor.Views no longer builds. It still calls main-window, notifier and helper members by names that the rest of the project no longer exposes, so the page cannot load or save its options. The page should work again with the same behaviour as before. On load, the product-messages setting is passed to the notifier. The startup and auto-update checkboxes are compared with what is actually configured. Changing the language shows the Yes/No restart prompt and saves only on Yes.

Right now the view calls AppNotifier.Notifier.SetNotifierEnable on load. It checks startup with AppFunctions.IsLaunchOnStartup(C_DEFINE.M_CURRENT_USER_SID) and auto-update with AppFunctions.IsAutoUpdateOn(cTasksHelper.UpdateTaskName). For the restart prompt it uses MainWindow.AlertBox, SetWindowMousePos and AlertResult. Other places in the project already use frmAlertBox_0 on the main window and show dialogs through Show_Progress(frame, owner, true), so the names this page uses are out of step with the rest of the code.

I'll point each call at the member that exists. The notifier call becomes UpdateOtherProductNotificationSettings with the same cGlobalSettings.smethod_95() value and out flag. Both checkbox comparisons go through AppFunctions.smethod_48, passing AppNotifier.Notifier.TaskNameStartup and cTasksHelper._TaskNameAutoUpdate. The startup check is the one real shift: it now takes a task name where it used to take a user SID. That suggests startup is now tracked as a named task like auto-update, but I still need to confirm that smethod_48 returns true exactly when that task is set up. If it doesn't, the `!=` comparison would rewrite the setting every time the page saves. The restart prompt creates frmAlertBox_0, shows it with Show_Progress over App.object_0, and reads int_0, where 0 still means Yes. I'm not adding wrappers with the old names, because that would leave two names for each member.

Everything else stays as it is: the try blocks, bIsChecked, and saving before the restart. A test should check three things. The checkboxes match the task state after load. Saving with no changes leaves both tasks alone. Answering No on the language prompt neither saves nor restarts. After that I'll build the whole project to catch any other callers still using the old names.